The zone name banner opens, stays up and closes at speeds that depend on the frame rate, and it may stall or drift when game time is slowed or paused. It should take the same real time regardless of frame rate or time scale.

Right now each pass subtracts Time.fixedDeltaTime from timeLeft, and the mask grows or shrinks by fixedDeltaTime times openSpeed or closeSpeed. That is a constant step. If this logic runs once per rendered frame, which I expect but still need to confirm, the banner's duration and animation speed scale with the frame rate. Fast machines would flash it and slow ones would drag it out. I'm switching all three uses to Time.unscaledDeltaTime so the timings follow real elapsed time. I'm choosing unscaled over Time.deltaTime on purpose: this is UI feedback, and it should still animate and count down when timeScale is reduced or set to 0 during pauses or slow-motion.

A long frame hitch can produce a large delta. The Clamp to 0..1 keeps maskPerc in range, and once timeLeft drops to 0 or below the else branch resets it to 0, so overshoot is harmless. The roughly three-to-one open/close ratio from openSpeed and closeSpeed still holds. A test should check that the display and close durations match in real seconds at different frame rates and with timeScale at 0.